The MAX and MIN saldo calculations give wrong numeric results. The running result starts at 0, so MAX over only negative values returns 0, and MIN over only positive values also returns 0, even though no row holds 0. MIN on string values has the same problem: the empty starting string can win the comparison instead of the first real value. In addition, when a partner column is configured, MIN compares using this column's data type, while MAX uses the source column's type. MAX and MIN should both return a real row value and use the same data type for comparison.

In the saldo loop, each incoming value `defm` (numeric) or `currVal` (string) is folded into `Results[oNr]` or `StrResults[oNr]` for the parent object `oNr`. For numeric types N, W and F, MAX keeps `Results[oNr] > defm ? Results[oNr] : defm`, and MIN does the mirror image. The accumulator comes out of the array at 0, so the first real value is always compared against a value that no row contributed. The existing comment says so openly: all-negative MAX gives 0 and all-positive MIN gives 0. MIN on strings has the same flaw, because it compares against whatever starting value `StrResults[oNr]` holds, probably empty, and that value can come out smaller than any real key.

The fix is to let the first row for a parent set the result outright. `ObjCount[oNr]` already counts rows per parent, so I guard each comparison with `ObjCount[oNr] > 1`. When the count is 1, the ternary falls through to the incoming value. I still need to check that `ObjCount[oNr]` is incremented before this block runs, so that it really is 1 on the first row. I prefer this to seeding `Results` with `double.MinValue` or `MaxValue`. A seed would depend on the array setup elsewhere, would differ between MAX and MIN, and has no good equivalent for strings. The count guard works the same way for every type.

Partner handling has to stay consistent. In the numeric branches, the partner check runs after the assignment. On the first row `Results[oNr]` equals `defm`, so `<= defm` for MAX and `>= defm` for MIN both hold, and `pPartResults[oNr]` gets the first row's partner value without any further edit. In the MIN `S` branch, the partner test uses the `sm1` and `sm2` values computed before the assignment. That test would not necessarily fire on the first row, so I add `ObjCount[oNr] == 1` to it explicitly.

Separately, MIN switches on `CfgDataCols[cColNr].DataType`, while MAX already uses `compareColNr`. `compareColNr` is the source column when a partner column exists and `cColNr` otherwise. With a partner, the values being compared come from the source column, so MIN should use the same type. I switch MIN to `compareColNr` and update the comment above it, which currently describes the old split as intended. The `KeyVal2CmpVal` calls in the string branch still pass `cColNr`, and I am leaving those alone.

Tests should cover MAX over all-negative values, which should return the largest negative rather than 0. MIN over all-positive values should return the smallest positive. A single-row parent should return that row's value. String MIN should return the first real value when it is the only row, and the true minimum otherwise. With a partner column, the partner result for MIN and MAX should come from the row that supplied the extreme, including when that row is the first one. A partner setup where the source column's type differs from this column's type should make MIN follow the source column's type.